The scene builders for the island, Musical Mates and Amigos each spell out the same four-step AppController setup: the object, its AR controller and the gyro-session binding. Keeping these copies in step is error-prone. Each scene should state this wiring once, in shared form.

Today MusicalMatesScene creates an "AppController" GameObject and adds an AppController component whose _arController is the loose AR instance asset. It then adds a CreateDeviceBindingARLayer with _bindType 2 (UseSceneInstance) and sets the binding's _looseInstance to that asset and its _gyroObject to the layer from Kit.GyroARLayer(). IslandScene and AmigosScene repeat these four lines word for word. Any change to how the binding is wired would have to be made three times, and one copy could easily drift.

I'll move the block into a Kit helper that takes the instance asset and the AR layer, since Kit already holds shared builders such as GyroARLayer. I'll call it from all three scenes at the same point. In AmigosScene the call must stay after the microphone objects, because its comment depends on that order. The helper only needs to create objects; nothing seems to use the local app variable afterwards in these scenes, though that still needs a check. A test should confirm each scene still has one AppController with the same component fields and binding values.